In the item-use flow, the local flag in step 5 that records whether any stat change helped is named dkBack. The name is unclear and doesn't match its role or the earlier comment that points to it. It should read as "parameters went up", so the two parallel checks are easy to match up.

In step 5 a local boolean walks useItemAddPoint_. It skips zero entries and becomes true when index 0 (the cost or electricity entry) is negative or any other index is positive. When it ends up true, useItemKairo_ is allocated as a two-element array, and then useItemStep_ moves to 6. The same rule already sets the member useItemUpParamFlag_ earlier, and a comment there says the rule also sets dkBack in step 5. The name dkBack says nothing about that meaning, so I am renaming the local to upParamFlag to mirror useItemUpParamFlag_. I am also updating the comment so it points at the new name.

This is a pure rename. The loop, the two conditions, the skip on zero and the allocation stay exactly as they are. The local is only used inside this block, so no other code changes. A test only needs to confirm that behaviour is unchanged: useItemKairo_ is allocated exactly when index 0 drops or another index rises.